The "Unterwegs" overview rows only carry the employee's display name. Anything that needs to act on the person behind a row, such as opening their details or matching them to roster entries, has no reliable way to find them. Names can repeat or change, so each row should also identify its person.

Right now the row type UnterwegsZeile exposes Mitarbeiter as a plain string, filled from person.Name when UnterwegsListe builds the rows. Nothing else in the row points back to the person. A caller that wants to jump from a row to that employee would have to search by name. That breaks when two staff share a name, and it is fragile if a name is edited while the list is showing.

I'll add a Guid MitarbeiterId init property next to the name and set it from person.Id where the row is built, keeping the display string as it is. Storing the id rather than the whole person object keeps the row a light display record, in line with its other string and brush fields. A test should check that each built row's id equals the id of the person it shows, including two people with the same name. Whatever later consumes the id, for example a click handler, probably still needs wiring and a look.